In the fault-value and fault-offset paths of the ServerAPI, the local that holds a channel's target is named targetIndex, but it holds a target name string (m_targetIndexName), not an integer index. Elsewhere in the same code, targetIndex is used for real numeric indices, so anyone reading the code can mix the two up. The string variable should carry a name that says it is a target name, and behavior must not change.

In both loops, the code reads the resolved channel metadata for each faultable channel. It stores metaData.m_targetIndexName in a string local called targetIndex and uses that string as the key into a dictionary. One dictionary is updateValues, which holds (offset, value) tuples kept in insertion order. The other is offsetsPerTarget, which holds lists of offsets. The value is a name, yet the local is called an index. The channel monitor code uses targetIndex for real integer target indices, and other files use targetName for the same kind of string key. Because of that, the current name invites the wrong assumption when someone moves between these files.

I am renaming the local to targetName in both places. I am leaving m_targetIndexName alone, because it is a metadata field used in other places, and renaming it would spread the change far beyond a readability cleanup. Nothing changes in behavior: the dictionary keys, the order of inserted entries, and the pairing of offsets with values are the same as before. The other files get matching local renames in the same spirit. A test only needs to check that faulting several channels spread across more than one target still groups offsets and values by target name and keeps them paired. Any existing coverage of the fault paths should already catch a mistake here.